Several method names in the Content code are misspelled Romanian. One example is the helper that formats the "→ IE" correction message, whose name reads "Gresea" instead of "Greseala". The names should be spelled correctly so the code reads cleanly and is easy to search. Behaviour must not change.

The formatter is an internal static method. It takes the message and a ModFisaInscriere mode. It returns "" for null, empty or whitespace input and otherwise builds the "→ IE, …" text. The constructor uses it to fill GresealaIe. The property and the field on camp are already spelled GresealaIe, so the method name FormateazaGreseaIe is the odd one out. It is only a typo. I am renaming it to FormateazaGresealaIe and keeping the body and signature as they are. I am not adding an alias, because keeping the old name would keep the confusion.

Because the method is internal, other callers in the assembly, and tests if internals are exposed to them, need the new name. The build will flag any I miss. The comment still refers to AreGreseaIe, and that name needs a look of its own. The same kind of cleanup goes into the other files, for LaExcluPagina, FractiePCte and AplicaulCuloarea. Existing tests of the empty-message case and the formatted output should pass unchanged.